Animal-specific data is being split out of the general history model. After that split, the code that records animal history no longer compiles wherever it sets the animal or the animal-history id through a plain history reference. The recording paths must keep linking each history entry to its animal and to its animal-history row.

In this repository, two creation paths first create a historyAnimal through _historyAnimalRepository.CreateCommand. They then copy its HistoryAnimalId back onto the history object before building the HistoryAnimalStatus. The object is typed as the general history, and HistoryAnimalId now belongs only to the HistoryAnimal type. So the assignment has to go through that type. I cast history to HistoryAnimal at both spots. I don't change the declared type, because other code probably uses that variable as plain history. The cast relies on the runtime object really being a HistoryAnimal. If a non-animal history ever reaches these paths, it throws InvalidCastException, so the construction of history upstream still needs a look.

The same cast appears where Animal is set in the animal service and in TaskEventController. A test should create an animal history and check two things: the saved history carries the new HistoryAnimalId, and the status row links back to it.